The form test helper in LibraryTests always starts MainForm with an empty game library. The new patching tests need a form that already holds a known game, so they can drive card actions against it. Today there is no way to give the form an initial library.

Right now WithForm deletes games_webui_beta.json under TestUtil.DataDir before it builds MainForm, so the form always loads an empty library. The patching tests call HandleActionAsync with a game's ExePath and then read _games[0]. For that to work, the form must load that game when it starts. Seeding the list afterwards through reflection would skip the form's real load path, so I'd rather write the library file the form already reads. I'll add a params GameInfo[] initial argument and serialize it to that same JSON file with System.Text.Json.

Because the parameter is params, existing callers that pass only the action still work. They get an empty array, which serializes to "[]" and keeps the old empty-library behaviour. Writing the file, where before it was only deleted, can fail if the data directory is missing, so I create it first. It's probably worth checking that the form's loader reads the same property names that JsonSerializer writes by default. A test should confirm that a seeded game shows up as _games[0] and that its actions work.